The business classes still wrap every caught exception with the old VSTLError helper. The project's shared error-wrapping routine now goes under a different name, so these classes are out of step with the rest of the codebase. Anywhere the old name is no longer supported, they fail to build. bInActiveAccountHistory, bDDPOBranchStock, bDDPOStock, bTrnClearingAscii and their neighbours should call the current helper in every Catch block. Each one should keep passing the same exception, the same routine-name label and g_modName, so the errors that are raised and logged stay as informative as they are now.

Every public routine in bInActiveAccountHistory follows one pattern. A Try block does the work, and its Catch rethrows the result of VSTLError(ex, "<RoutineName>", g_modName). This holds for FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForReversalAuthorisation, GetListForAuthorisation, PassReject, UpdateAccountsStatus, GenerateInActiveChargesEntries, getInActiveCharges, IsValid, entryAlreadyExists, GetListForReversal, IsValidAccount and MarkForReversal. The helper gets the original exception plus a label and a module name, and returns an exception that the caller throws.

The need is a naming one. The shared wrapper is to be known as LANVOVEXError, and these business classes still point at VSTLError. The logic in the classes is correct. Only the identifier they bind to is stale. The same pattern shows up in bDDPOBranchStock, bDDPOStock and bTrnClearingAscii, and bDDPOStock names the caught variable exp instead of ex in most of its routines. The switch has to happen across all of these classes together, otherwise the codebase is left half on one name and half on the other.

I am only swapping the function name at each call site. The argument list stays exactly as it is: the caught exception, the same string label, and g_modName. Finally blocks that null out objiCBS, objbAccount, rsAcc, objDacRef, objChargeB and the rest stay untouched. I could add a forwarding VSTLError shim that calls the new helper, which would let call sites move gradually. I'd rather not. It keeps two names alive for one behaviour and invites new code to pick up the old one. A plain rename at each site is mechanical and easy to review.

A few details need care. In bInActiveAccountHistory, the Catch in the function that calls getInActiveCharges and sets CalcInActiveChg passes the label "IsValid". I keep that label character for character, because this work is a rename and not a fix to messages. The same goes for entryAlreadyExists and getInActiveCharges, whose labels match the routine names in their own casing. In the classes that use exp, the first argument must remain exp, or the code won't compile. I also have to check that LANVOVEXError takes the same parameter types and returns something throwable, like VSTLError does. If its signature differs, for example different parameter order or an extra required argument, every call site would need more than a name swap. That needs a look in the shared module before I go further.

Beyond these classes, I should search the solution for any other reference to VSTLError: other business classes, the data-layer d* classes, and any module that defines or imports it. Whether the old definition stays or goes is decided by whoever owns the shared module. If it is removed, a leftover caller will fail at build time, which is the safety net here. If it stays, stale callers will still compile, so the search has to be thorough.

For tests, the behaviour worth pinning is that a failure inside one of these routines still surfaces as the wrapped exception. It should carry the routine label and g_modName, and keep the original exception reachable. A good check forces an exception in something like bInActiveAccountHistory.GetListForReversal or bDDPOStock.CheckDDSTock, for instance by making the data-layer call throw. It then asserts that the thrown exception has the expected label and inner cause. A build with the old helper name unavailable confirms that no call site was missed.